The stud reduction factor for decking transverse to the beam applies an upper limit on kt that is hard to follow. A reviewer can't tell where the limits come from or why there is no limit when studs are neither welded through nor in holed sheeting. Document this so the Eurocode check can be audited.

In the Stud resistance code, kt_max starts at 1. WeldedThroughDeck then sets it from nr and the sheet thickness .t: with fewer than two studs per rib it is 1 or 0.85, otherwise 0.8 or 0.7. The split is whether .t is above 0.1. SheetingWithHoles then overrides it to 0.75 or 0.6. These are the kt,max values of Table 6.2. The 0.1 threshold probably stands for 1 mm in the file's length unit, which is not obvious when reading the code. The default of 1 acts as "no cap" for studs that are neither welded through nor in holes.

I only want to add a comment above the kt_max declaration saying this. I'm not renaming variables or adding a constant for the threshold, because the behaviour must stay the same. The parallel-slab branch returns earlier and is untouched. No test changes are needed because the results are unchanged.